Several upload handlers each carry their own hard-coded copy of the list of file extensions that must be rejected because the server would execute them. Keeping these copies in sync is error-prone. The list should live in one shared place so every upload check uses identical rules.

Right now this upload handler builds a lowercased, trimmed extension, wraps it in commas, and checks it against an inline comma-delimited string of server-executable types such as .aspx, .ashx, .config and .cer. If the extension matches, it calls ShowMessage with the "not allowed" text. At least two other upload pages repeat the same literal. Any future edit to the list would have to be made in each place, and one copy could easily be missed.

The pages live in the same namespace, and the pagebase class already acts as a shared base, so I'm adding a protected const ServerFileTypes there. A helper method would also work, but a constant keeps every call site's Contains check and comma-wrapping exactly as it is, so behaviour doesn't change. I still need to confirm this page actually inherits from pagebase. The leading and trailing commas in the string must stay, because they stop partial matches. A test should confirm that .aspx and .ASPX are rejected and that something like .jpg is still accepted.